Two problems with the player's gun. Shots that hit the helicopter do nothing: there is no impact and no damage. And when the machine gun's animation stops, the character's height is not corrected, so the character can end up at the wrong vertical position. Shots at the helicopter should count as hits, and the character's height should be right once the gun is idle.

In PlayerRotation, the block that runs when SPlayerProperties.GunMachine is not animating and SelWeapon is WEAPON_GUN reads character.transform.position.y and writes it back unchanged. That makes it a no-op, so any vertical drift stays. The intent is probably to pin the character's height to the camera. cameraVec.y is the value to use, so I'll take y from there and leave x and z as they are. I still need to check where cameraVec is set, to be sure it holds a fresh value at this point.

In the raycast hit handling, the tag chain covers the wood case and then falls through to "Terrain" or "Untagged". A collider tagged "Heli" matches none of these, so the shot does nothing. I'll add a "Heli" branch that calls heli11Hit(). I'm putting it before the terrain check rather than folding it into a generic branch, because the helicopter needs its own damage logic instead of a spawned effect. A test should confirm two things: a ray hitting a "Heli"-tagged collider calls heli11Hit exactly once, and the character's y equals cameraVec.y once the gun animation stops.